The summary of the branch-to-branch shipping window misdescribes what Aceptar does for a note to send (origen 2). It says the goods go back to the origin's stock, which reads like new stock appears. It should say that only the goods the note already took out come back, because the destination branch fills the order. The related test should build a real note so it can check this.

For origen 2, the summary now says that Aceptar sends the note and "regresa la mercancía a la existencia del origen, porque la surte el destino". Read on its own, that sounds like the window adds stock to the origin out of nothing. What actually happens, as I understand it, is that the note already subtracted its lines from the origin's stock when it was saved. Sending it means that quantity goes back, since the destination supplies it. I am rewording the summary to say exactly that: the merchandise the note had already taken out is returned. The other origins and the status and opcion codes stay as they are.

The test needs to match that meaning. Right now it makes up a pedido number and only inserts enviosproductos rows. It should instead create a real pedido with a productospedido line for a product it creates itself, and that product's id should come from the helper. The enviosproductos row is then published in the central database. With that setup, the test can check that the origin's stock comes back by exactly the note's quantity, and that the destination's stock is left alone.